The test base class only gives database helpers: running SQL, reading scalars, and checking remaining plan balance. That is not enough to test the check-in kiosk screen. The kiosk's logic sits in private handlers and fields, it only behaves properly when placed on a shown form, and it raises message boxes that would block an unattended test run. I want kiosk tests that drive the screen the way a user does, see what it shows, and answer its confirmations, all without anyone at the keyboard.

Today the shared base class that the tests derive from handles only the data side: inserting rows, reading scalars, and helpers such as Remain that read item_remain from InvoiceDetails. The kiosk screen keeps its text boxes, labels, tab pages and click handlers private, for example aLoginUser, aMessage and ANumberNext_Click. A test therefore has no way to fill in a login or press Next. I'll add two small reflection helpers. A generic Get reads an instance field, and Call invokes an instance method, each looking up both public and non-public members. Reaching private members this way is not elegant, but widening the screen's access modifiers only to suit tests would be worse.

Controls from WinForms and DevExpress often defer layout, focus and handle creation until they are on a visible form. So Host docks the control to fill a form of fixed size, shows it without a modal loop, and pumps messages once with Application.DoEvents. That lets tests call FindForm and check that the form hides after an admin login.

Message boxes are the hard part. They are modal, so the action that raises them blocks. Answer starts a WinForms Timer with a 100 ms interval before running the action. The modal loop still dispatches the timer's ticks. On each tick it looks through Application.OpenForms for a form whose type name contains "MessageBox". It reads the text from a private msgbox_text field if one exists and falls back to the form's Text otherwise, then sets DialogResult to the given answer so the box closes. It returns the collected texts so tests can assert on the prompts. The name matching is fragile, and I should check which message box class the screen actually uses. Timers need the UI thread, which fits because test parallelization is already disabled. The new usings for reflection, collections and Windows Forms come along with these helpers.